The in-app purchase test sits among the menu tests, which mostly drive a whole game. It relies on a setting that only the test's own call can make inside this process. It should live with other tests that must run in-process, so that its dependency is clear and the menu tests stay uniform.

Today the menu test class holds InAppPurchaseRecordsAPaidPurchase. It registers scenes, starts the engine on a temp file, runs five frames and finds the InAppPurchase component. It then sets Billing.AnswersPaid to true, buys coin_10000 and resets the flag. It checks the "10000 Coins PURCHASED :)" message, success, and a currency_coin balance of 10000. Finally it checks that buying no_such_item yields "UNEXPECTED ERROR OCCURED.". Its neighbours, such as SettingsAreSavedAndSeenOnTheNextStart, build a Game, which probably runs the game in a way a static flag set by the test would not reach. This test only works because the flag and the engine share one process.

I am moving the test unchanged into its own in-process class rather than leaving it mixed in. Rewriting it to go through Game would not work, because the paid answer can only be set by the test itself. The new class is also a natural home for other in-process checks, such as the SmoothRandom one. The body keeps resetting AnswersPaid straight after the buy, because that static flag would otherwise carry over into later tests. The assertions stay as they are: the success message, the success flag, the exact balance and the error text for an unknown item.